The hand-maintained protobuf serializers in the Pantheon client do not build against the protobuf-net library the project references. Every place that writes a varint-encoded field (enum values, flag enums, booleans such as IsSuccess, int32 and uint64 counts like Quantity and Size) names the wire type with a member the library does not appear to expose. The serializers should compile again and produce exactly the same bytes as intended: same field numbers, same wire type 0, same always-written fields. Until this builds, the client cannot serialize requests or responses at all.

Today each of these Write methods writes a field header through ProtoWriter.WriteFieldHeader with global::ProtoBuf.WireType.Varint, then calls WriteInt32, WriteUInt64 or WriteBoolean. In this file that covers the enum writers for ClubMembershipRoles, ClubMembershipUpdates, ClubRequestStatuses and ClubTypes, which switch over members; the raw-int writers for ClubPerkFlags, PushOptInPromptType, SubscriptionFlags and SubscriptionGrantFlags; the always-written Quantity on field 1; and Size on field 3, written as an unsigned varint. Everything else about these calls is fine. Only the enum member name is the problem.

The cause is naming. The protobuf-net WireType enum we compile against probably spells the wire-type-0 member Variant, not Varint. Varint is the name in the protobuf spec, so it is an easy slip, but the C# compiler only accepts the library's spelling. Because the reference is fully qualified with global::ProtoBuf, no local alias or using can catch it either. Each occurrence is a hard compile error.

I will spell every occurrence as WireType.Variant. I considered two other routes. One is a cast such as (WireType)0, which compiles against any spelling but hides the intent in code whose comments already explain byte costs by wire type. The other is a local constant or helper to pin the name in one place. That would add a layer to every serializer when the library member already exists, and renaming keeps the calls the same shape as the WireType.String headers next to them. Upgrading or swapping the protobuf-net version to one that uses the other spelling is a much larger move. It would also touch the ProtoWriter and ProtoReader APIs these serializers depend on, so I am not doing it for this.

Wire compatibility is the edge case that matters, and there should be none. Variant is wire type 0, so headers stay as the comments describe: IsSuccess on field 2 is still (2 << 3) | 0 = 16, followed by 0 or 1. The value encoding is untouched. Negative int32 values are still sign-extended to a ten-byte varint, Size still keeps the full 64-bit range through WriteUInt64, and out-of-range members of the switch-based enums still throw, while the flag-style enums still pass raw ints through. Nothing else in these methods changes, only the header's enum reference.

The same misspelling runs through the other serializer files in Pantheon.Client. That includes the Response IsSuccess writers, StarValue, StarCap, TempleOfChampionsMoveReduction, IncludedInTempleOfChampions, FidelityType, FormFactor, BuildType, IsRequired and XpLevelRequirement. All of them need the same rename, or the project still won't build. I'll search the whole project for WireType.Varint to catch any file I haven't opened. I'll also check whether any reader code compares against the wire type by name, which would fail the same way.

A test should pin down the bytes, not just that the code compiles. Serializing a ClubMembershipRoles value, a Quantity of zero and a large Size should give a field-1 header of 0x08 and a field-3 header of 0x18, and a Response with IsSuccess false should give 0x10 0x00. Round-tripping each type through its Read counterpart should return equal values. One more check is worth having: a negative int32 such as -1 should encode to ten bytes, which confirms the encoding did not drift along with the rename.